Across the import/export code, ExcelOperateException is thrown with hand-typed strings such as "000003$CANNOT_FOUND_ENTITY". These are easy to mistype and can drift between files. The code should use one agreed set of error codes, checked by the compiler.

In this file, three places throw ExcelOperateException with a literal "code$KEY" string. The catch around reading the node configuration throws "000004$ERROR_FORMAT_XMLNODE". GetServiceByEntity throws "000003$CANNOT_FOUND_ENTITY" twice: once when entityName is null or empty, and once when ServiceFactory returns no service. The same literals are repeated in the other import, export, CSV and Excel helper classes. A typo there would give a wrong code silently, and one of them, "000007$ERROR_FORMART_EXCEL", is already misspelled. I am referencing members of a shared ErrorCode rather than keeping local string constants per class, so every call site shares one definition.

Here I only swap each literal for ErrorCode.ERROR_FORMAT_XMLNODE or ErrorCode.CANNOT_FOUND_ENTITY. The control flow stays the same. ExcelOperateException probably needs a constructor that takes ErrorCode. Whoever parses the message, for example by splitting on "$", still needs a look, so that callers keep seeing the same code and key. One mapping is not one-to-one: "CANNOT_FOUND_EXCEL" becomes CANNOT_FOUND_EXCELFILE. A test should check that each ErrorCode member yields the exception code and message the old literal produced, or record where the key intentionally changes.